The equivalents calculator form is hard to read and maintain. Local names such as `grupi`, `grupoGuard` and `cadenita` say nothing about what they hold. `cadenita` is even used for a per-group portion total in one method and for a packed bit value in another. The data-context assignment also carries a cast that adds nothing. I'd like the names to describe their role: the grid row of a group, the packed per-meal counts, and the group total. The comments should match, and the form's behaviour must not change at all. This matters because the bit-packing and row-indexing logic is easy to break when nobody can tell what each variable means.

The constructor assigns `this.DataContext = App.Get<IDataContext>() as Fenratix.Data.IDataContext`. Elsewhere in the project, `App.Get<IDataContext>()` is assigned directly without any cast, so the generic call probably already returns that interface. That makes the `as` pointless and a little misleading, because it suggests a conversion that might yield null. I'll drop it and keep the plain assignment.

In the method that builds the table, `grupi` starts at 1 and does two jobs. It is the grid row passed to every `Grid.SetRow` for the total, HdeC, lipid, protein and calorie labels and the `IntegerUpDown` controls. Minus one, it also indexes `multiplicadoresHdeC`, `multiplicadoresLipidos` and `multiplicadoresProteinas`. The row meaning is the primary one, since the offset exists so that group rows sit below row 0. So I'll call it `filaGrupo` and keep the `filaGrupo - 1` indexing exactly as it is. The explanatory comment names the variable, so it has to be reworded too, or it will refer to something that no longer exists. The column counter `j` is already clear enough and stays.

In Persistir, `grupoGuard` receives each meal's count through `bitAdd(ref ..., value, 4)`. The comment's example says counts 1,0,2,0,0,3 become 0x102003, and that packed value is written by reflection into the property named after the group. I'll call it `valorEmpaquetado`. `cadenita` in the same loop is the sum of the counts, appended to `cadenaMatematica` with a "|" separator, so it becomes `totalGrupo`. In the loading method, `cadenita` instead holds the packed value read back from the row and consumed by `bitSubstract`. Giving it the same name as the variable in Persistir, `valorEmpaquetado`, makes the symmetry between packing and unpacking obvious. That is the real point of splitting the old name, which was being reused for two unrelated things.

I considered restructuring the table-building loop so that the index comes from a `for` over `gruposAlimenticios`, or extracting the label creation into a helper. Either would cut repetition but would move code around and risk changing registration order or names given to `RegisterName`. I'm keeping this to pure renames so the generated control names like "upDown" + grupo + "_" + meal and "labelHdeC" + grupo stay identical. Those names are looked up with `FindName` in both save and load. The same style of cleanup fits the sibling forms: inlining delete temporaries, renaming `filedialog` to `extension`, and replacing the `ID` namespace alias with `Dominio`.

Edge cases are all about not altering semantics. The row must still start at 1 and increment once per group at the end of the loop. The multiplier arrays must still be indexed from 0, and the calorie factor must still be 4·HdeC + 9·lipids + 4·protein, which gives 156 for LecheEntera per the comment. The load loop must still walk meals from last to first, because `bitSubstract` takes the lowest slot first. Renaming the locals touches none of this, but I'll make sure no occurrence is missed, since a leftover old name would simply fail to compile.

A test should pin down the round trip. Setting the up-down controls of a group to 1,0,2,0,0,3 and saving should store 0x102003 in that group's property and append the total 6 to the math string. Loading that row should restore the same six values in the same order. It should also check that each group's labels land on rows 1 onward, and that the constructor still ends up with a non-null data context.